The entity class in Mellatec.Data.SqlClient that carries PlatformType has no way to hold failure information for a record. The database side now keeps a failure status and free-text failure reasons, including separate Khmer and English versions of the reasons. Because the entity model does not expose them, the application cannot read or write them, and code that needs to show why something failed has nothing to bind to. Callers need these four nullable text values on the entity, tracked like every other property, so failures can be stored and shown in either language.

Right now this entity class exposes a run of scalar properties ending with PlatformType, an Int32. It follows the usual Entity Framework ObjectContext pattern. Each property has a private backing field. The setter calls a partial OnXChanging hook, ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged, then an OnXChanged hook. The entity has nothing for failure data, so any status or reason text the store holds for a row never reaches the object.

The need is to surface four new string columns: a failure status, general failure reasons, and reasons split by language, with "Kh" and "En" variants. Given the naming, Kh is probably Khmer. I want each one to be an ordinary EDM scalar property marked IsNullable=true and given DataMemberAttribute, so it both maps to the store and serializes like its neighbours. These values are absent for rows that never failed, so nullable strings are the right shape. That is why SetValidValue gets true for the nullable argument rather than false.

I could have added one property holding a serialized blob of reasons, or put the values in a non-mapped partial class. Both would break the change tracking the context relies on, and both would diverge from the pattern the rest of the file uses. Following the same generated shape keeps ReportPropertyChanging and ReportPropertyChanged firing, so SaveChanges persists edits. It also gives each property its own partial Changing and Changed hooks for anyone who later wants validation.

The code itself only declares members. The conceptual and storage model must carry the same four properties with matching names and nullability, or mapping fails at runtime. I still need to check the edmx or model files and the actual table columns. The database probably needs the columns if they are not already there. A neighbouring web file is also losing two unused using directives. That cleanup is independent, but I'll keep it in the same change.

A test should load an entity whose failure columns are null and confirm all four properties come back null without exceptions. It should then set each property, save, reload, and check the values round-trip and that the change was tracked as a modification. It should also check serialization through DataContract includes the four new members.